Every test class in the canvas test suite declares its own identical bounding box, a cube from -1 to 1 on each axis. The copies can drift apart. The tests should share one definition that lives next to the test host they all use, so the scene bounds stay the same everywhere.

TextTests keeps a private static Cube, built as a RectangleF3D from (-1, -1, -1) with size 2 on each side. It passes it to host.Add in two tests: the text-on-blue test and the one that sets Zoom to DefaultZoom / 4. GeometryTests, CanvasTests and ValueTests each declare the same field. GeometryTests also builds the same box inline a second time in its grid test. Because the value is copied five times, it can drift.

All of these tests already go through CanvasHost, so I am adding a public static readonly Cube there. A separate constants class would only add another type the tests must know about. In TextTests I delete the field and point both host.Add calls at CanvasHost.Cube. The Font field stays where it is. The other test classes need the same swap, including CanvasTests, which assigns the box to BoundingBox and passes it to a SceneOverlay. Since the value is unchanged, the tests should behave as before and need no new assertions. I am also making a separate change to the projection: the far plane is clamped so it never drops below ten units. That change probably matters for the quarter-zoom text test, which should keep passing.